The payment-method pricing editor under Settings/Orders, like its sibling settings controls, refers to ZenvaLix namespaces and types with names that C# resolves relative to the enclosing ZenvaLix.Web.UI namespace. Once any namespace or type named ZenvaLix exists along that enclosing chain, these references can bind to the wrong thing and the control stops compiling. The pricing control should always reach the top-level ZenvaLix namespaces no matter what is nested under the web project. Its save and validation behaviour should stay exactly as it is.

The control sits in namespace ZenvaLix.Web.UI.Settings.Orders and imports ZenvaLix.EntitiesV2, the presenter, view and web-control namespaces, ZenvaLix.Web.UI.Controls and ZenvaLix.Presentation.Web.Grid.GridColumns, all as unqualified names. The View_Saving and View_Saved handlers also spell out EntityCommandEventArgs<ZenvaLix.EntitiesV2.PaymentMethod>. Inside a nested namespace, C# looks up the leading identifier ZenvaLix from the innermost namespace outward before it reaches the global root. So if a ZenvaLix symbol appears in ZenvaLix.Web.UI.Settings.Orders, ZenvaLix.Web.UI.Settings or ZenvaLix.Web.UI, or under ZenvaLix.Web or ZenvaLix itself, every one of these references can resolve to it instead. That is probably the pressure here, and it affects every control in this area, not just this one.

I could move the usings outside the namespace declaration or rename whatever clashes. Anchoring each reference with global:: is narrower, though. It leaves the file layout alone and matches the sibling Orders and Definitions controls that are being changed the same way. I am applying it to both the using directives and the fully qualified PaymentMethod type arguments in the two handlers, because a qualified name inside the namespace body is exposed to the same lookup. I am dropping the GridColumns using. It looks unused here, but I still need to build to confirm that nothing in this file or its designer partial relies on it.

Nothing in the handler bodies changes. View_Saving still returns early when Page.IsValid is false, and View_Saved still calls GetPrices and rebinds PaymentMethodPricesGridView. The test is a clean compile of the web project. After that, a manual check should confirm that an invalid save leaves the fee percentage and per-group fees untouched, and that disabled groups come back as empty rows after a valid save.